The overlap test between two faces misses some real overlaps. Its 3D boxes come only from evaluating the two corners of each face's UV bounding box, so curved or skewed faces get boxes that are too small. In the curve-based solid intersection projection mode, processing also goes on after the first result when one should be enough. Both should be fixed.

Today the face overlap check builds bcbox0 and bcbox1 by evaluating only bbox.Max and bbox.Min of each face's UV bounding box. The corners of a UV box, mapped through Evaluate, do not bound the face in 3D. A cylindrical or non-planar face can reach well past the box spanned by those two points, so the coarse 3D test may reject pairs that really overlap. The fix is to also insert every vertex of fc.Triangulate() and other.Triangulate() into the boxes. Triangulation is costlier than two evaluations, but the result is a bound we can trust, and the later plan-outline refinement still keeps false positives in check. Sampling more UV points is the other option, but it would still miss extrema.

In the projection loop, CurveBasedSolidIntersection should stop after one pass. I add a break after the face-based branch, where it currently just continues, and again after the approxO accumulation. Other modes keep iterating. A test should cover curved faces whose corner-only boxes miss each other but truly overlap, and should check that this mode processes just the first element.